When a return line is voided on the client bill audit form, the recomputed settle amount treats the remaining unchecked return amounts as money owed to the client instead of refunded. Back 30 with freight 5, next to collected 150 and freight 20, settles as 205 when it should be 145. Settlement totals have to reflect refunds correctly.

Right now the loop over gvBackBill adds up RealBackcost and RealRuncost for the return lines that stay unchecked. Settleamount is then set to their sum. After that the Replcost and the collected figures from gvCollect are added on top. So a return's amount raises what we settle, but a returned amount is refunded and should lower it. Only the freight on that line is a charge that belongs in the total. The fix is to start from RealRuncost minus RealBackcost and leave the later additions alone. The comment above it has a worked example that encodes the wrong arithmetic, so I'll rewrite it to read 150 + 20 + 5 - 30 = 145.

A test should use two return lines, 30/5 and 10/2, with the seed's collected 100 and freight 12. It voids the 30 line and keeps the 10 line. The stored SETTLEAMOUNT should then be 100 + 12 + 2 - 10 = 104. The test should clean up its rows and reset the master afterward.